The electronic-money card forms each run their own copy of the check that a card number was typed and that the card has a holder. The copies have drifted: the credit form never checks for an empty number. All card forms should make this check the same way and show the same messages, so that a fix only has to be made once.

In frmDE_ConsumoPuntosXML the button handler trims TarjetaDEClienteTextEdit. If the text is empty it shows "Favor de ingresar un número de Tarjeta...". If CLS_ConsultaSaldoDEbal.NombreClienteTarjeta returns Nothing it shows "no existe o no tiene cliente asignado". After that it reuses the same CLS_ConsultaSaldoDEbal instance for ConsultaSaldo. frmDE_CalculoPuntosXML and frmDE_Saldo_y_Movtos carry the same two checks. frmDE_CreditoSaldo skips the empty check, so the same input reaches different paths depending on the form.

I am moving the check into the module the points forms already share, and renaming that module from MOD_PuntosDE to MOD_TarjetasDE because it now covers more than points. The check is a Boolean function that shows the message itself, and each form simply exits when it returns False. In the consumption form this leaves the local BAL with a single use, so I build a new CLS_ConsultaSaldoDEbal inline for ConsultaSaldo. The saldo form now looks up each card's holder twice, which costs little. The saldo form still needs the holder's name, so it calls NombreClienteTarjeta again after the check. References to the old module name still need a look. Tests should cover an empty card, an unknown card and a valid card on each form, including that the credit form now rejects an empty number with the message.